The garden picture that is rendered for sharing does not build. It calls GardenField.SetGround with a named argument, `sun`, that the method does not have. The logo's image source also uses the `ms-appx:///` scheme, which this WPF-style code does not resolve. The shared picture should compile and reliably show the brand logo from the app's assembly resources.

GardenPicture builds a frozen GardenField with effects off, then calls SetGround with a named argument `sun: false`. GardenField.SetGround's parameter is called `fade`, so that call does not compile. The intent is plainly to skip the fade on a static snapshot, so I'll pass `fade: false`. SetGround is also gaining a default of false. I still keep the named argument here so a reader sees that the snapshot deliberately has no fade, rather than leaning on the default.

The brand logo is built with an `ms-appx:///` URI. That is a UWP/WinUI scheme, while this code uses BitmapImage, DockPanel and Thickness in the WPF style, where resources are addressed with pack URIs. I'll switch to `pack://application:,,,/{assembly};component/Assets/Logo.png`, keeping the assembly name taken from typeof(GardenPicture). That matters if this code is in a library rather than the entry assembly. I still need to check that Logo.png is marked as a Resource in the project, because a pack URI fails at load otherwise.

A test should render a card and confirm two things. Building the picture must not throw, and the logo Image must have a decoded source.